Several local variables in the registry helpers have names that say nothing about what they hold. Examples are Reval2 for a value read from the registry, and sTory for two different keys: a shell key and a verb key. This makes the read, remove-verb and verb-exists routines harder to follow and review. The names should describe their contents, and behaviour should stay exactly as it is.

The registry read helper opens KeyLocal, fetches the raw value into Reval2, and falls back to defValue when that is null. The remove routine opens ExtName + "\\shell" writable into sTory and deletes the sName subtree. The existence check opens ExtName + "\\shell\\" + sName, also into a variable called sTory, and sets Reval to true when it is found. Reusing sTory for two different keys is the most confusing part. I'll rename the variables to regValue, shellKey and verbKey. I won't touch Reval, defValue, sLRoot or the method signatures, since a rename of parameters or return variables is a wider change with more risk than this cleanup needs.

These are purely local renames, so nothing outside these methods needs to change. I do need to update the comment that says the using statement still closes sTory so that it names shellKey. The control flow stays the same. That includes the null checks, the DeleteSubKeyTree call inside the try, which throws when sName is missing, and the explicit Close before the using disposes the key. No new test is strictly needed. Existing tests should still show that a missing value returns defValue, that removing a verb leaves the extension key in place, and that the verb check is true only when the verb subkey exists.